Method validation refuses calls to .NET methods that take a ParamArray. For example, String.Format with a format string plus several values does not validate, though .NET accepts it. Such calls should be accepted, while calls still missing a required argument keep failing.

Today Fits in NetType binds argument i straight to parameter i. It returns False as soon as there are more positional arguments than parameters. So String.Format(String, ParamArray Object()) with five arguments never fits, and Validate returns -1. My fix is to check whether the last parameter carries ParamArrayAttribute. When it does, the length check no longer applies, and any positional argument that reaches that slot is matched with Math.Min against the last parameter. Each such argument must be accepted by the array's element type. A whole array is also allowed, but only when the positional count equals the parameter count, so it fills the slot alone. A ParamArray that gets no arguments still counts as satisfied.

Named arguments keep their FindIndex lookup. A method with no parameters is still cut off by the positional check before any indexing. I considered relaxing the positional check alone, but then j would run past the end of the parameter array. The tests should pin String.Format with a string, three zeros and an Int32 returning WW_STR. They should also pin Int32.Parse with no arguments returning -1, since a required parameter is still left unbound.